Calling Set on the vendor-specific wrapper from more than one thread at once is unreliable. Two callers share one stored request ID and one completion event, so a caller can be woken by another caller's completion, get the wrong Data back, or time out even though its own request finished. A completion that arrives very quickly can also be compared against a stale request ID. Concurrent callers should each get the result of their own request, or a clear timeout or error, with the same return codes as today.

Right now Set logs, calls m_vendorSpecific.SetVendorSpecific(data, out m_setRequestID), and then blocks on m_waitForSetVendorSpecificComplete for up to 10000 ms. It returns 0 on completion and Int32.MaxValue - 1 on timeout. A COMException returns its error code, and a FileNotFoundException returns 1005. The completion handler checks whether m_setRequestID equals the incoming requestID. If it does, the handler stores vendorSpecificData in Data and releases the waiter. Nothing stops two threads from running Set together. The second call overwrites m_setRequestID, so the first request's completion no longer matches and its caller waits until timeout. Both callers also wait on the same AutoResetEvent, so whichever thread it releases reads whatever Data holds at that moment.

There is a second race inside a single call. m_setRequestID is only written when the COM call returns. If the completion callback runs on another thread before that, it compares against the previous ID, ignores the real completion, and Set times out.

My fix has two parts. First, I hold an instance lock, m_setLock, for the whole of Set: the send, the error handling and the wait. That way only one request is in flight per object and the single event and Data slot belong to it. Second, I add a separate lock, m_requestIdLock, around the SetVendorSpecific call and around the handler's read of m_setRequestID. A callback that arrives early then blocks until the ID has been assigned, and compares against the right value.

I can't reuse m_setLock in the handler. Set keeps holding it while in WaitOne, so the handler would never get in and every call would time out. The handler holds the ID lock only long enough to compute a bool and then releases it before setting Data and signalling. That keeps client handlers out of any lock.

There are edge cases I still need to check. Monitor locks are re-entrant. If the completion were ever delivered on the calling thread during SetVendorSpecific, the handler would enter the lock and still see the old ID. It also matters whether the COM call itself can block waiting for the callback thread. If it can, holding m_requestIdLock across it could deadlock, so the apartment and threading model of this interface needs a look. Serializing also means a slow device makes later callers queue for up to 10 s each. A late completion that arrives after a timeout, before the next Set replaces the ID, could still signal the event and affect the next caller. That path is not changed here and probably deserves a separate look. The early return of Int32.MaxValue before the lock is unchanged, and so are all the return codes.

A test should use a fake vendor-specific interface that completes asynchronously with distinct payloads. Several threads call Set concurrently, and each must observe its own Data with a 0 return. A second case has the fake fire the completion from another thread before the out parameter is returned. It checks that Set does not time out. A third case confirms that a completion with a non-matching requestID leaves Data untouched and does not release a waiter.